In the Windows network probe, the locals that hold the best-route adapter ids and gateways are named wiredId, wirelessId, wiredGateway4 and wirelessGateway6. They have nothing to do with wired or wireless adapters. They are picked by address family: one pair comes from the IPv4 best route and the other from the IPv6 best route, whatever the adapter type. A comment currently has to warn readers about this. Please give them names that say what they hold, so the snapshot-building logic reads correctly. Behaviour must not change.

Today the probe calls BestRoute(false) and BestRoute(true) to get an IPv4 and an IPv6 route index. It then walks the interfaces. When a NIC's IPv4 properties Index matches the IPv4 route, it records the NIC id and the first InterNetwork gateway into wiredId and wiredGateway4. When the IPv6 Index matches, it records the id and the first InterNetworkV6 gateway into wirelessId and wirelessGateway6. The names suggest an adapter-type split, but the logic is purely per address family. The comment inside the IPv4 branch exists only to make up for that.

I'll rename the four locals to ipv4RouteId, ipv6RouteId, ipv4Gateway and ipv6Gateway. I'll keep the explanatory comment and reword it so it simply says each pair comes from its route's family, whatever the adapter type. I'm not restructuring the code, for example into a small record per family. The request is a readability fix with no behaviour change, and plain locals keep the edit easy to check.

Every later use has to follow the rename. One is the Guid.TryParse of the first non-null id, which orders connected interface states so the preferred one comes first. The other is the NetworkSnapshot construction. That takes the IPv4 id or else the IPv6 id as the primary id. Its gateway is the IPv6 gateway when there is no IPv4 route id, otherwise the IPv4 gateway. The secondary id is null when both ids are equal, including when both are null, otherwise it is the IPv6 id. The IPv6 gateway is also passed on its own. I need to keep the argument order and each null-coalescing and equality check exactly as they are. A mistaken swap between the 4 and 6 variables would compile silently, so this is the real risk.

Some edge cases carry over and I want them preserved. If only the IPv6 route resolves, the primary id and gateway come from IPv6 and the secondary id is the IPv6 id as well. If the same NIC serves both routes, the secondary id is null. A parse failure still leaves preferred as Guid.Empty, so no interface is ranked first. Because the names are locals, nothing outside the method should be affected. Still, I'll check for any other occurrence of the old names in the file, say in comments, before finishing.

Tests, if the probe can be exercised with stubbed routes and interfaces, should pin down the mapping into the snapshot. With distinct IPv4 and IPv6 adapters, the primary id and gateway should be the IPv4 ones, and the secondary id and separate gateway the IPv6 ones. With no IPv4 match, the primary should fall back to IPv6 values and the secondary should be the IPv6 id. With one shared adapter, the secondary id should be null.